Some names in the account service are misleading. The third value returned by the method that fetches sources from the server is named as if it meant "keys do not match", but its documentation says it reports whether a server reply arrived. The logout cleanup also uses an unclear local name. I want names that say what the values mean, so readers and callers don't misread them. Behaviour must not change.

`KaynaklariAlAsync` returns a tuple of the server package version, the encrypted package or null, and a bool. The doc comment says that bool means "was a server reply received", but the element is named `anahtarUyusmuyor`. The same comment also describes the key-mismatch path, where escrow is tried once and a waiting flag is set. That makes the wrong name easy to believe, and anyone reading a caller could take the flag for a mismatch signal. I'll rename the element to `yanitAlindi` so the name matches the comment. In the logout cleanup, `deponat` holds a `KaynakDeposu`, and `kaynakDeposu` reads better. The order stays the same: each cached catalog is cleared by source id first, then the source list is written empty, then the watch history is cleared. The comment there explains why that order matters.

Tuple element names only exist at compile time. Callers that deconstruct the result by position keep working, but any caller that reads the element by its old name has to be updated. I also need to check that every caller really treats the value as "reply received" and not as a mismatch. The same cleanup of names is going on in the sync code alongside this. A test could confirm that logout still clears the catalog for every listed source before the list is emptied.